The loop that applies incoming multiplayer state updates is hard to read because of its local variable names. The freshly created event is called `neweve`, the ability-use cast is called `@event`, and the scream cast is `screamEventGo`, whose suffix means nothing obvious. Anyone tracing how a server event reaches a player, generator or door has to stop and work out what each name refers to. I want these locals to say plainly what they hold, matching the clearer names already used further down the loop. How events are applied must not change at all.

For each entry in `curUpdate.Events`, the loop builds an event object with `GameEventFactory.Create(serEvent)` and fills it with `Deserialize(serEvent)`. It then runs a chain of `as` casts, one per event type. Each branch resolves its target from `serEvent.InstanceId` through `Player.level.GetTarget`, hands the event to the right handler, and ends with `continue`. Most casts already have readable names: `failedEvent`, `endAbilityEvent`, `hitResultEvent`, `explodeEvent`, `teleportEvent`. Three do not. `neweve` is a clipped "new event". `@event` is a verbatim identifier, used only because `event` is a C# keyword, and it says nothing about the type. `screamEventGo` has a suffix whose meaning is unclear.

My plan is to rename `neweve` to `gameEvent`, `@event` to `useAbilityEvent`, and `screamEventGo` to `screamEvent`. Every other cast then has to read from `gameEvent` instead of `neweve`. That touches each branch, but only the right-hand side of its `as` expression. Branch logic, the order of the checks, and the `continue` statements all stay exactly as they are.

The code suggests a bigger alternative: collapse the cast chain into a type-switch with pattern matching, or a dictionary of handlers keyed by event type. I'm not doing that here. Either one changes the control flow, and the order of the checks might matter if any event types inherit from each other. I'd also be mixing a structural change into what should be a pure rename. For the same reason I'm leaving `doorBroken` and `emoEvent` as they are. They are terse but not misleading, and renaming them adds churn without much gain.

There are a few things to check before I commit to the names. `screamEvent` differs from the type `ScreamEvent` only in case, which is legal and a common convention, but I need to confirm that no other local or parameter called `screamEvent` or `useAbilityEvent` is in scope in this method. `gameEvent` could shadow a field of the same name if the class has one. That would still compile, but it would be confusing, so I'll search the class first. The `player` locals are each declared inside their own `if` block, so none of the renames affect them.

Some nearby code is outside this change on purpose. The comments note that the `(PlayerObject)` hard cast throws instead of returning null for a non-player id, and that scream coordinates go through `Point.Deserialize` before `Scream.Create`. I'm leaving both the casts and their comments as they are, because this work should not alter behaviour. Nothing outside this method refers to these locals, so no other file needs to follow. Similar renames are happening elsewhere in the codebase, but they are independent of this one.

Because this is a rename only, the test's job is to show that dispatch is unchanged. A good test feeds an update containing one event of each handled type and checks that each reaches its handler. It should confirm that `ApplyUseAbilityEvent` receives the use-ability event. It should also confirm that a scream event produces a `Scream` whose position is built from the deserialized `x` and `y` and whose type comes from `type`, and that this scream is sent on `screamStream`. A compile with all three names in place, plus that test, covers what can go wrong.